The admin controller has three problems. Deleting an admin whose id doesn't exist crashes instead of returning a not-found response. After login, the session holds the submitted form object rather than the matched admin record. The database context is never released. Deleting should fail gracefully, the session should reflect the real admin, and resources should be cleaned up.

The delete action looks up the admin with db.Admins.Find(id) and passes the result straight to db.Admins.Remove. When the id matches no row, Find returns null and Remove throws, so the user sees an error page instead of a 404. I'll check for null and return HttpNotFound() before removing, matching the usual MVC scaffold pattern.

In the login action, the query result is stored in the local Admin, but Session["LogedUserID"] is set to A, the posted model. That object carries only what was typed into the form, so any code reading the session probably gets no id or other stored fields. Storing Admin, the entity that was actually found, fixes this.

The controller also holds a db context field and never disposes it. I'll override Dispose(bool) to dispose db when disposing is true and then call the base method.

A test should cover three things: deleting an unknown id returns HttpNotFound, a successful login puts the matched entity in the session, and the context is disposed along with the controller.